The program toolbar has a "Copy program" button, but copying leads nowhere: a copied program cannot be put into another slot. Users who want the same clips in a second program have to rebuild it by hand. The toolbar should also offer a "Paste program" action. It should place the copied program's files and frames into the currently selected program and mark that program active. If nothing has been copied yet, it should do nothing.

Today the designer builds the toolbar from toolStripButton4, 5 and 6 and then jumps straight to 8 and 9 ("Up", "Down"). There is no button 7, so the copy state that "Copy program" leaves in Prj.Dir_Copy and Prj.Indx_Copy has nothing that consumes it. The form code will get a toolStripButton7_Click handler. It copies the saved directory into the Work\ProgN folder for the selected slot, copies the program entries with PROG_COPY, sets Prog_Active, and refreshes the tree and preview. It returns without doing anything when Dir_Copy is null. In the designer I need to create toolStripButton7, give it the text "Paste program", wire its Click to that handler, declare the field, and add it to the strip's item list between 6 and 8 so it sits beside "Copy program". I'm using the existing numbering gap rather than appending a new high number, which keeps the buttons in toolbar order.

A test should copy program 1, select program 2 and paste. It should then check that mov[2,0] has the name "1_green", that it points into Prog2, and that its bytes match the source. It is also worth confirming that deleting the pasted program behaves as it does for any other: the first delete empties the frames and the next one deactivates the program. The old assertion that a Copy folder exists after copying can go, since the paste result is now the stronger check.